In the body studio form, resetting a text field to its default or clearing an optional value updates the underlying value, but the input box keeps showing the old text. The field should redraw so that what the user sees matches the value now stored.

Right now the reset action removes the path's input error, calls RefreshAuthoredState, and calls MarkDirty(false). None of that touches the field's text. The clear tool on nullable fields hands binding.Clear straight to Tool, so it also changes only the model. Any typed-over text stays in the box, which makes the value look unchanged and suggests a later edit would reapply the old text. In the array rows of this same controller, the unit-change handler now calls binding.ResetText. That gives me a method that redraws a row's text from its binding, and reusing it is better than rebuilding the whole row.

Reset covers every row kind, and only text rows have an Edit. So I guard the call with binding.Edit being non-null. The clear tool is added only for nullable fields, so there I call Clear and then ResetText inside a lambda. A test should check both cases: after a reset, and after clearing an optional value, the edit's text should equal the effective value from the model, with no error left behind.